There is no test showing that a config-dependent value, such as an included file's copy-to mask, follows the active config. It should show that a value set on a child config is seen in its descendants and that the parent keeps its own value. Without that, regressions in config inheritance would go unnoticed.

Configs form a chain. A value set under one config should probably be seen in every config derived from it, while the parent config keeps its own value. The test file already has helpers, Load and WriteProject, that build a project on disk, and AddResourceToProject registers a resource. So I can write a test from public calls alone: CreateConfig, SetConfig and the CopyToMask property of GMIncludedFile. I don't have to look at how values are stored per config.

The test adds an included file and sets its mask to 1 under the starting config. It then creates Release from Default and Beta from Release, switches to Release and sets the mask to 2. It checks that Release reads 2, that Beta inherits 2 from its parent, and that switching back to Default gives 1 again. This covers a grandchild reading through its parent, and it covers the case where a child's override must not reach the parent. I assert the return values of AddResourceToProject and CreateConfig so that a failed setup shows up as a failed setup and not as a wrong value.